The crypto connectors no longer agree with the shared timeframe and position-direction enums. The Bitget conversion helpers still use short timeframe names such as M1, H1, D1 and Mn1, and trading-style direction names such as Buy, Sell, SellShort and BuyCover. Other connectors use yet other spellings. As a result the solution does not build against the current enums. The Bitget helpers should map every timeframe and direction they handle today to the same Bitget kline interval or side as before, written in the enums' current vocabulary, so the connectors compile and behave consistently.

The Bitget helpers convert our shared types into Bitget.Net types. GetSpotKlineInterval and GetFutureKlineInterval take an EnumTimeFrameDownLoad and walk an if/else-if chain to return a BitgetKlineInterval or a BitgetFuturesKlineInterval. The direction helper further down switches on EnumDirectionPosition to pick a BitgetSide, and unknown directions open a long. The code compares against member names like M1, M5, M15, M30, H1, H4, D1, W1 and Mn1. For directions it uses Buy, Sell, SellShort and BuyCover.

The problem is naming drift. The shared enums are being settled on one vocabulary: Minutes1/Minutes5/Minutes15/Minutes30, Hour1/Hour4, Day, Week and Month for timeframes, and OpenLong/CloseLong/OpenShort/CloseShort for directions. The connectors each grew their own spellings. Bitget uses M1 and Mn1. BitMart uses M1 and MN1. Bybit uses Minute1, MN1 and Long/AllLong. Only one set can match the enum, so this file has to move to the canonical names.

I'm doing a straight rename of the references and leaving the helpers' structure alone. I could turn the if/else chains into switches, or build a lookup table, but that mixes a behavioural refactor into what should be a compile fix. The goal here is identical mappings under new names, and that's easiest to verify when each branch keeps its shape.

The direction mapping needs the most care, because the old names described the action, not the position. Buy returned OpenLong, Sell returned CloseLong, SellShort returned OpenShort and BuyCover returned CloseShort. The new names line up one-to-one with those BitgetSide results: OpenLong to OpenLong, CloseLong to CloseLong, OpenShort to OpenShort, CloseShort to CloseShort. Behaviour doesn't change, and the mapping now reads as an identity, which is easier to trust. The default branch that opens a long stays as it is.

For timeframes, the spot chain has no 30-minute branch and the futures chain does. I'm keeping that asymmetry and not inventing a spot mapping. The Bitget D1/W1/Mn1 cases become Day/Week/Month. H4 still goes to FourHour on spot and FourHours on futures, because those are the two different Bitget enum names. Whatever each method returns after its chain for an unmapped timeframe stays untouched. I don't know for sure whether the enum still carries any old aliases or whether the numeric values moved. If anything persists these enums by integer, that still needs a look.

Other things have to move with this. The Bybit connector's EnumNotice and EnumOrderStatus references change too, and the BitMart helpers need the same timeframe renames. I should search the solution for any remaining M1/H1/D1/Mn1/MN1/Minute1 style references, for Buy/Sell/SellShort/BuyCover used as direction members, and for old EnumOrderStatus and EnumNotice names in other connectors. A test should pin each Bitget mapping to its exact result:
- Minutes1, Minutes5, Minutes15, Hour1, Hour4, Day, Week and Month each return the expected spot interval.
- The same set plus Minutes30 return the expected futures interval.
- The four directions return the matching BitgetSide.
- An unrecognised direction falls back to OpenLong.